When sending an NFSe document by WhatsApp, a PDF that has to be downloaded first is not shared. The existence check runs before the download finishes, so only PDFs already on disk get sent. The send should wait for a fresh download to complete, then share it.

Today EnviarWhats calls ObterArquivos(false, true, false) and checks File.Exists(arquivoPDF) on the next line. ObterArquivos is async void, so the caller cannot await it. Control returns at its first real await, the check runs early, and a PDF that is still downloading is treated as missing. The existing comment already admits this. The same pattern probably hides in the save-XML menu handlers of other forms.

I keep ObterArquivos as an async void wrapper so existing fire-and-forget callers, such as event handlers and default-argument calls, behave as before. Its body moves into ObterArquivosAsync, which returns Task, and EnviarWhats becomes async void and awaits it. Changing ObterArquivos's signature everywhere would touch far more callers. The try/catch stays inside the Task method, so errors are still handled there, not escaping to the awaiting caller. The sibling forms need the same split, and their mnuSalvarXML_Click handlers need to await too. A test should confirm that when no local PDF exists, the send happens after the download completes.